Several local variable names in the desktop views do not describe what they hold. A bullet dot is called a "rail", a load label is called "delay", and similar mismatches exist elsewhere. These names mislead anyone reading or changing the layout code. Rename them so they match their real meaning, with no change in behaviour.

In the helper that builds a bulleted paragraph, the first grid column holds a 4×4 Ellipse named `rail`. It is top-aligned with a 7 px top margin, and the comment beside it already calls it "the dot". There is no rail anywhere, so the name sends the reader looking for a vertical line that does not exist. I will rename it `dot` everywhere it is used: the declaration, the `Grid.SetColumn` call and the `Children` initializer. Its size, alignment, margin and column stay as they are.

This is part of a wider naming pass. In the other views, the `delay` TextBlock, which is bound to `LoadText`, becomes `loadText`. In the kassa view, `lastLand`, which actually takes `_land[0]`, the earliest landing, becomes `firstLand`, and `prog2` becomes `landProg`. These are pure renames with no behaviour change, so the build passing is the main check. No test needs to pin anything down. A quick visual check is enough to confirm the bullet still lines up beside the first text line.